The HTTP base class keeps the serial id of the connect form it opens in a field named m_SerialId. The name is too generic. Readers confuse it with the web-request serial id held in the same class, and that id matters because every instance hears every web request event. The field should be renamed so it plainly means the connect form's UI serial id, with behaviour left unchanged. This belongs to a wider cleanup of unclear names across the game code.

In HttpBase there are two integer serial ids side by side. m_WebRequestSerialId tracks the request this instance last sent. The comment on it notes that every HttpBase hears every web request event, so that id is what tells the events apart. The other is m_SerialId. Init fills it from UIExtension.OpenUIForm for UIFormId.ConnectForm, and only does so while it is still -1. The success handler closes it through GameEntry.UI.CloseUIForm when a success callback exists, and so does ReLogin. A bare "SerialId" next to a web-request serial id invites someone to compare the wrong one against event serials, or to close a form using a request id.

I'm choosing to rename it to m_ConnectFormSerialId rather than add a comment or move the form handling elsewhere. The field is protected, so subclasses may read it. Any subclass using m_SerialId probably needs the same rename, and I should search the project for other uses before finishing. The doc comment on Init names the -1 guard explicitly, so it has to be updated too, or it will point at a field that no longer exists.

Nothing functional should change. The -1 sentinel, the once-per-instance open, and closing only when m_SuccessAction is non-null in the success path all stay as they are. Compiling the project is the real check. Beyond that, a test would confirm that Init opens the connect form once and that a successful response with a callback closes that same form id.